Two problems in the history helpers. First, the on-disk cache for time-series queries keys its files only by collection and time range. A query filtered by sending time and one filtered by transact time for the same range therefore share a cache file, so the second caller silently gets the wrong data. Second, the string-based `order_by` helpers on both Mongo and plain queryables do not actually sort by the given property expression. Both need to behave correctly.

In `timeseries_cached`, the cache path is built from the collection namespace with dots replaced, plus the begin and end timestamps. The `use_sending_time` flag changes which timestamp the query filters on, but the flag is not part of the path. So a cached result from one mode is returned for the other. I'll add a suffix only when `use_sending_time` is false. That keeps existing cache files valid for the default mode and gives transact-time queries their own file. Existing files built under the old key, which the default mode now reads, may hold either mode's data, so it is probably wise to clear the cache directory once.

The two `order_by` extensions parse the string with `DynamicExpressionParser.ParseLambda<T, bool>`. That forces the key selector to return bool, so "field" or "field desc" either fails to parse or sorts on a boolean. Picking the real key type at compile time isn't possible. I'll hand the string to `DynamicQueryableExtensions.OrderBy` instead. It parses the ordering, including direction keywords, and infers the key type. For the Mongo overload the result comes back as `IOrderedQueryable<T>`, so I cast to `IMongoQueryable<T>`. The cast should hold because the provider's `CreateQuery` returns a Mongo queryable, but that is worth checking.

Tests should cover two things. First, the two time modes write different cache files. Second, `order_by("x desc")` yields descending order on both in-memory and Mongo queryables.